The console host logs power-ups, popsicle sales, finish-line steps and popsicle changes. It says nothing when the level's earnings are moved into the player's balance at the end of a level. Anyone following a run in the console cannot confirm that the money arrived or see the resulting balance.

The host subscribes to game events and writes a line for each: PowerUpDispenser.PowerUpCollected, Player.PopsicleSold, Player.FinishLineStepCleared, and the Popsicle events. In the core money tracker, the end-of-level sequence (EndOfLevelManager.OnEolSequenceBegin) is now going to call MoneyTransfer.Instance.TransferMoney with MoneyEarned and the Game source. That puts the crediting step in a different place from the finish-line step the host already logs, and nothing reports it. Main.UIModule.MoneyTransfer raises a static TransferComplete event carrying the transferred value, so I subscribe to it next to the other handlers in the same style.

I log the value and then ItemManager.Instance.GetMoney(). That only reads the updated balance if the balance is committed before TransferComplete fires, which still needs checking in MoneyTransfer. I use TransferComplete rather than OnEolSequenceBegin so the line reflects a transfer that has actually finished. A test should pin down that exactly one line appears per transfer, with the right amount and the post-transfer balance.